A new run mode, ARUserDefined, behaves as an unhandled mode in the picture-book left panel and in similar per-mode setup code across the apps. In that mode the panel should remove itself just as it does in ARImageMode. Until then the AR UI shows leftover Normal-mode pieces or falls into the error branches.

In Awake, LeftPanelHandlerEx branches on GartaLinConfig.appRunMode. Normal mode deactivates the details box. ARMarkerMode destroys the game object, and so does ARImageMode. Anything else goes to a final else. ARUserDefined matches none of the AR checks, so it lands in that fallback instead of getting the AR teardown. The user-defined mode is meant to act like image-based AR, so the simplest fix is to add ARUserDefined to the existing ARImageMode condition. Giving it a separate branch would only copy the Destroy call.

The same gap exists in several places. ItemGeneratorEx and the Domestic, Insects, Safari and PictureBook item lists and spawners each need ARUserDefined joined to their ARImageMode check. That way each one destroys itself or leaves movementSpeed untouched, the same as for image mode. I'm also rewording the "either AR mode" comments, since there are now more than two. A test should set appRunMode to ARUserDefined and check that the panel object is destroyed and the error branch is never reached.